The desktop login helper's local callback listener has two robustness gaps. If a request arrives while a new callback is being set, the pending callback can be invoked twice or lost. If opening a port fails partway, a half-configured listener is left open. Both should be fixed.

Right now both `SetCallbackFunction` and the request handler that runs inside `Task.Run` take the pending callback by reading `_callback` into a local and then setting the field to null as two separate steps. These can run at the same time, on different threads. Both can read the same non-null value before either clears it, so the callback fires twice. Or a new callback assigned in between gets wiped. I'll swap the read-and-clear for `Interlocked.Exchange(ref _callback, null)` so that exactly one caller takes ownership of a given callback. A lock would also work, but a single atomic swap is enough here, since the only shared state is that one field. I still need to check whether other places in the file read or write `_callback` without the same care.

In `TryOpenPort`, if `new HttpListener()` succeeds but configuring or starting it throws, the catch sets `listener` to null without closing the instance. That leaks the half-set-up listener, and it may keep holding the prefix. I'll set `listener = null` up front so the out parameter is always assigned. In the catch I'll call `listener?.Close()` before nulling it. Tests should check that concurrent take-and-invoke paths call a callback at most once, and that a failed port attempt leaves nothing bound to that port.